When the boss J is fought, his chain blasts can throw the hero clear out of the room and off its floor, which spoils the fight (J is probably summoned again). Rooms need real walls, so blasts push her against a wall and keep her inside.

Right now a room base is only a set of gates plus a floor. Nothing solid bounds the room, so a strong knockback such as J's chain blast carries the hero past the gate line and off the floor. Room bases are about to get solid "Building" walls on each side, with openings at the gates. Each gate's door is also to become solid while shut, and an end wall will close its passage. I want a boss test that proves this holds under J's real blasts, not only under plain walking.

The test runs mission 1 and waits 8 seconds for J to appear. It then raises the hero's max and current health to 1e6 so she survives. For 80 quarter-second steps it presses the LeftPad alternately toward 0,200 and 200,0, four presses each way, and records her largest absolute x or z. A lower bound of 16 shows the blasts really drive her out to the wall region. An upper bound of 17.5 shows she never passes it. The test also asserts that the boss is still "BossJ(Clone)", which pins down that J is summoned only once while she is thrown around.